The Standard8 product list display fails when it renders product items and when a buyer clicks Add to Cart or Buy Now. Each data row should show its localized pricing, quantity and comparison labels. The cart commands should read the quantity the buyer typed. Today the item-level controls are not found, so rendering or the command breaks instead. These pages must work again while the localized texts stay the same as before.

When the ListView binds a DataItem, the handler looks up three labels by ID with e.Item.FindControl, casts each to LabelControl and sets its Text from Localization.GetString. The lookup IDs are "ProductListItem.ProductPricingLabel", "ProductListItem.ProductQuantityLabel" and "ProductListItem.ProductComparisonLabel". The AddToCart/BuyNow command path looks up "ProductListItem.ProductQuantityDetailsRadNumericTextBox" the same way and casts it to DnnNumericTextBox. ASP.NET server control IDs cannot contain a dot, so the controls in the item template are probably declared with underscores. If so, every lookup returns null. The cast still passes, but setting Text then throws a NullReferenceException, and the command handler ends up with a null text box.

I'll change the four FindControl arguments to the underscore form: ProductListItem_ProductPricingLabel, ProductListItem_ProductQuantityLabel, ProductListItem_ProductComparisonLabel and ProductListItem_ProductQuantityDetailsRadNumericTextBox. The resource keys passed to Localization.GetString keep their dotted names, such as "ProductListItem.ProductPricingLabel.Text". Resource keys may contain dots, so the resource file needs no edits. I am keeping the header/footer/empty guard on ListViewItemType.DataItem as it is, because those rows don't contain the labels.

I still need to check the .ascx item template and confirm the declared IDs match the underscore names exactly. Other product list layouts probably have the same dotted lookups and should be checked too. A test should bind a data item and assert that all three labels carry their localized text. It should also fire an AddToCart and a BuyNow command and assert that the quantity text box is found, not null.